The shooting script no longer matches the current enum names. It still checks for a hybrid inventory mode and a revolver weapon type, but the inventory modes and weapon types have been renamed, so the project probably fails to build. Shooting should behave as before under the current names: ammo sync, blocking fire over UI, and pulling the pistol's ammo from the grid inventory.

Right now PlayerShooting compares changeWeapon.inventorySystem against ChangeWeapon.InventorySystem.HybridInventory in two places. One is after firing, where it writes currentGunAmmo plus currentInMagazine back through inventory.SetAmmo. The other is the early return that stops shooting while the mouse is over a UI graphic. RemoveAmmo also checks Gun.Weapon.revolver to decide that itemDataRefs[0] is the ammo item to remove. Those member names appear to be gone. The mode that plays the role of the old hybrid inventory is now RoguelikeInventory, and the first weapon type is now pistol. GrenadeThrowing has the same problem with canStoreAll and defaultGrenade, so the renames reach beyond this file. I point each reference at its renamed member and keep the logic unchanged. I also reword the UI comment to say "slot inventory" so it no longer names a mode that doesn't exist.

I could add fallback checks or aliases, but that would keep dead names alive, so I won't. The SurvivalInventory branch stays as it is. I still need to check that the other weapon branches in RemoveAmmo, which map to itemDataRefs 1 and 2, use names that exist. A test should confirm three things. The project compiles. In RoguelikeInventory, firing updates the stored ammo and fire is blocked over UI. Firing the pistol removes items from itemDataRefs[0].